Publishing a story file to the Workshop opens a separate panel for a title, a description and a change note before anything is sent. Pressing a file's Publish button should send that file straight away and report the outcome in the selector's status line. The extra step should go.

Today the scene builder gives the file selector a hidden PublishPanel with Title, Description and ChangeNote fields and a Send button. Each row's Publish button calls OpenPublish. If Steam is offline, that writes a message to StatusText and stops. Otherwise it remembers the file in `publishing`, fills in the fields and shows the panel. Send then copies the fields back onto the pack and calls SendWorkshop. I want the row button to call SendWorkshop directly, with an empty change note, so the panel, its fields, the Send listener in Awake and the `publishing` state all go. The result callback can capture `file` itself, so I don't need to store the name separately. The pack's existing Title and Description are no longer edited here.

In the scene builder I stop creating the panel and its children, and I update the doc comment to say the selector now has a new-file field and a status line. The Steam-offline check and its message stay the same. The existing test checks that clicking Publish while offline shows that status message. Its assertion that no PublishPanel exists becomes pointless once the panel is never built, so I drop it.